The generated protobuf writers in the serializer partial classes guard against subtypes with a check like `((object)value).GetType()`. That redundant cast to object appears in the comparison and again in the argument passed to `ThrowUnexpectedSubtype`, repeated in every writer. It adds noise to code that people read and review, and it makes an already long one-line guard harder to scan. I want these guards to call `GetType()` on the value directly. The behaviour must not change: the exact type is still required, and subtypes still throw with the same types reported.

Each writer in this file (AwardInfo, BagGridsInfo, BagInfo, BlessItem, BuildingLevel, DepotCondition, DepotInfo) starts with a guard. It compares the runtime type of `value` to the exact `typeof` of the message class using `object.ReferenceEquals`. If they differ, it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual type. Both uses of the runtime type go through `((object)value).GetType()`. The comments above each guard explain why the check exists: the writer knows only the base type's fields and would drop whatever a subtype adds. That reasoning stays exactly as it is.

The cast to object does nothing useful here. `GetType()` is a non-virtual method defined on `System.Object` and cannot be overridden, so calling it through a static type of object or through the message class gives the same `Type`. A derived class could hide it with `new GetType()`, and then the cast would matter. These message types are our own generated classes, though, and I probably don't need to guard against that. It is worth a quick look that none of the message classes declares such a member before I drop the cast. Boxing is not a concern either, because these are reference types. The cast is therefore pure noise, and removing it leaves the check semantically identical.

I could leave the cast in one of the two places, or rewrite the guard in another form, for example with `is` and `!=`. That would change how the comparison reads, and other files use different forms: `!=` on `Type`, and `(object)` casts on both operands for a reference comparison. I don't want to normalise those styles now, because that is a separate and larger edit. I keep each file's existing comparison style, `object.ReferenceEquals` here, and only remove the redundant cast inside the `GetType()` calls. That keeps the edit mechanical and easy to review.

The other serializer partials carry the same pattern and need the same treatment. They include the writers for MyGuildInfo, MyInfo, NearTeam and the NearTeam types, the On*Push writers, and the OutGoddessScene and PackUpBag ones. In the On*Push file the outer `(object)` around `GetType()` on the left side is a reference-comparison cast on the `Type`, not the receiver cast. That one stays, and only the inner `((object)obj)` goes. I need to catch every occurrence across all these files, including ones further down that I haven't touched yet. Searching for `((object)` followed by `).GetType()` should find the remainder.

For edge cases, a null `value` would throw a `NullReferenceException` at `GetType()` either way, so nothing changes there. A subtype still reaches `ThrowUnexpectedSubtype` with the same two `Type` arguments. The rest of each writer is untouched: which fields are always written and which are omitted at zero, such as `pos` and DepotInfo's `level` always being written, and null sub-messages being skipped.

A test should confirm that serialising each of these message types still produces the same bytes as before. It should also confirm that passing an instance of a derived class still fails through `ThrowUnexpectedSubtype`, with the expected and actual types reported. A compile of the whole project matters too, because it catches any guard I edit by mistake into an unbalanced expression.